Setup fails in two cases. If a registry subkey has no InstallDir value, reading it throws instead of treating it as empty, so it never gets the configured install directory. And if upgrade items exist but none matches the component type, the resolved installed GUID stays empty. It should fall back to the recorded current GUID or the component's own GUID, as in the other paths.

In the registry loop, I call ToString() on the result of mChild.GetValue("InstallDir"). A missing value returns null, so this throws a null reference. The check that follows already says an empty InstallDir is what gets rewritten. Reading the value with Convert.ToString instead turns null into an empty string, so a missing value lands in that same branch. Non-empty values are still left alone, whatever they say.

In the GUID resolution, the comment describes a chain of rules. When upgrade items exist but none has a matching second entry, the chain ends with sCurInstalledGuid empty, and the comment even calls that the expected result. Rewriting the chain's branches is more invasive than I need. I'd rather add a check after the whole if/else. If the value is still empty, apply the last two rules: use comp.Guid when InstallChecker.IsProductInstalledByGUID(comp.Guid) says it is installed, otherwise comp.CurrentInstalledGUID. That mirrors the existing ordering, and I'll update the comment to match. One edge case remains: CurrentInstalledGUID may itself be empty, and then the result is still empty. The removal logic below re-checks the install state, so it probably copes, but it needs a look.

Tests should cover four cases: a subkey with no InstallDir value, which should now be rewritten; a non-empty InstallDir, which should be kept; unmatched upgrade items with the component installed, which should give comp.Guid; and unmatched upgrade items with it not installed, which should give the recorded current GUID.